In the color swatch control, merely hovering over a swatch changes the selected color, so the user can't move the pointer away without losing their choice. Also, the chosen swatch loses its highlight border whenever the panel repaints. The selection should change only on an actual pick, and its border should stay visible.

Right now OnMouseEnterPanel draws the hover border and also copies the panel's BackColor into _selectedColor. Passing the pointer over swatches on the way elsewhere therefore silently overwrites the selection. The hover handler should only draw. The selected color is probably still set in the click handler, which I need to confirm before I remove the assignment here. Separately, OnPanelPaint always calls DrawPanel with state 0. That draws nothing, so any repaint wipes the border of the swatch held in selectname.

I'd rather not keep a separate "remember to redraw" step in other handlers. Instead, OnPanelPaint passes state 2 when the sender is selectname, which is probably the selected-border state, and 0 otherwise. DrawPanel currently calls CreateGraphics before checking the state. That allocates a Graphics object even for state 0, which happens on every paint of every swatch. So I'll create it only inside the non-zero branch. A test should check that hovering leaves _selectedColor unchanged, and that invalidating the selected panel keeps its border.